Callers outside APIRequest, such as DataManager and L1NewController, need to fetch a part's game detail and post notify-tracking data through APIRequest.instance. Today both methods are private, so those callers cannot reach them. They should be callable from other classes with their behaviour unchanged.

GetPartDetail(int idPart, int gender) and PostNotifyTracking(Dictionary<string, string> data) are private on the partial APIRequest class. DataManager.SendNotifyLogToServer is moving to PostNotifyTracking(data).Forget(), and L1NewController is moving to GetPartDetail(temp.id, 1) followed by GetPartDetail(temp.id, APIRequest.instance.GetGender()). Neither call compiles unless these methods are public. I only widen access and leave the signatures and bodies alone. A public wrapper would add a second name for the same request and keep the two names in step for no gain. The other renamed calls, GetLessonOverview, GetConfigSwapPart, SaveUserFlow, update_point and GetGender, still need a look to confirm they exist and are public.

There is one edge case. GetPartDetail writes classify flags that are fields, and they persist across calls. When the subject check fails, a flag keeps the previous call's value. L1NewController calls GetPartDetail twice in a row, so the second call can see the first call's flags. A test should pin down that both calls report success correctly, and that PostNotifyTracking fires from SendNotifyLogToServer only when the dictionary is non-empty.